In the plugin's settings view, the "send delivery without source" checkbox always shows as unchecked whenever the delivery-orders option is loaded or toggled, even when the saved configuration has it enabled. Users reopening settings see the wrong state and may save over their real choice without knowing. The checkbox should show the stored value while sending delivery orders is on, and appear unchecked only when sending delivery orders is off.

Right now the one-way binding from `SendDeliveryOrders` to `SendDeliveryWithoutSourceCheckBox.IsChecked` has a converter that ignores its input and always returns false. Each time `SendDeliveryOrders` emits, including the first value when the view activates, the checkbox is forced to unchecked. That overwrites whatever `SendDeliveryOrdersWithoutSource` holds. The intent was probably to clear the checkbox when delivery sending is turned off. Doing it this way also hides the real value when delivery sending is on.

The smallest fix is to keep this binding and make the converter return `sendDeliveryOrders && ViewModel.SendDeliveryOrdersWithoutSource`. The checkbox then reflects the stored value when the parent option is on and shows false when it is off. I avoid a multi-property `WhenAnyValue` rewrite so this stays in line with the neighbouring bindings that key off `SendDeliveryOrders`. The catch is that the converter reads `SendDeliveryOrdersWithoutSource` only when `SendDeliveryOrders` changes, not when the other property changes. Any two-way binding on the checkbox itself still needs a look to confirm it keeps things in sync, and to check that the forced false here is not written back to the view model. A test should cover three cases: after load with both flags true, the checkbox is checked. Toggling `SendDeliveryOrders` off unchecks it. Toggling it back on restores the stored value.